The payment mappers still use the old SDK vocabulary. They set the currency to CurrencyCode.POUND and the status to TransactionStatus.Unsubmitted. The SDK enums now name these values GBP and NotSubmittedToSIPS, and the rest of the app services are moving to the new names. Payments built from a DTO should still start in pounds, not yet submitted, with an empty message, whatever the DTO carried. They should be expressed in the current enum values so the code builds and agrees with the status checks elsewhere.

MapPayment, and the sibling overload that takes only a payee id, build a Payment from a PaymentDTO. Both copy across the amount and the dates. Both ignore the DTO's own status and currency and force CurrencyCode.POUND and TransactionStatus.Unsubmitted, with Message set to string.Empty. The SDK.DomainServices.Interfaces enums now use renamed values, so these references need to move to CurrencyCode.GBP and TransactionStatus.NotSubmittedToSIPS. The summary comment should stop saying "Unsubmitted".

This is a rename, not a change in behaviour. I am keeping the forced defaults rather than switching to the DTO's values, because the doc comment states that the DTO's status and currency are disregarded. Elsewhere, the code that seeds payment DTOs from summaries now sets NotSubmittedToSIPS. The delete path selects only payments whose status is NotSubmittedToSIPS. A freshly mapped payment should carry the same value so those paths treat it the same way. I should check that NotSubmittedToSIPS and GBP exist in the SDK.DomainServices.Interfaces enums, not only in the SDK.API enumerations that the other file aliases. Any remaining uses of POUND or Unsubmitted elsewhere in the project still need a look.

A test should map DTOs through both overloads, giving them a non-default status and currency. It should assert that the resulting Payment has Currency GBP, Status NotSubmittedToSIPS and an empty Message. It should also check that the amount and the four dates are copied unchanged.